On another user's profile page, two paths leave the screen stuck. For a private profile, or one that has blocked the viewer, the privacy notice appears but the loading spinner keeps spinning. When loading the profile's node information fails, the error goes unreported and counters and events are built anyway. Both cases should end with the spinner gone and the user told what happened.

In mostraAltreInformazioniUtenteAsync, the privacy/blocked branch calls mostraAvvisoPrivacy and returns before the ActivityIndicator is removed, so the indicator stays on screen next to the notice. On the normal path, the result of getInformazioniFromNodiAsync is thrown away. The indicator is removed and counters are generated from _corrente regardless of outcome. Since that call already returns a relationshipWrapper, I can keep it, check isSuccessFull, and on failure show its message through App.mostraErrore and return before building counters or events.

For the privacy branch, I remove the last child before showing the notice. That relies on the same assumption as the existing code: the indicator is the last child of page_layout, and nothing has been appended before it. I want the removal to happen before mostraAvvisoPrivacy, because that probably adds to the layout, and removing afterwards would take away the notice instead. Tests should check three things. A private or blocked profile shows only the notice, with no spinner. A failed load shows the error, with no spinner and no counters. A successful load behaves as before.